The tools in the PriroNix.Ia.Mcp namespace that list, duplicate and edit types, their parameters, compound structures and materials spell out the full namespace every time they mention a JSON token type: PriroNix.Ia.Arbol.JObject, JArray, JProperty, JToken and JTokenType. Signatures, casts, schema builders and argument readers are long and hard to scan. I want these references shortened to the plain type names so the code is easier to read and review. Tool behaviour, argument parsing, error messages and the JSON schemas the tools publish must stay exactly as they are.

Right now every handler in this file takes its arguments as PriroNix.Ia.Arbol.JObject, written out in full. That covers ListTypeCategories, ListTypes, DuplicateType, ListTypeParameters, SetTypeParameters, GetCompoundStructure, SetCompoundStructure and ListMaterials. The helpers do the same: ResolverTipo, ResolverMaterial, ApplyValue, StrArg, LongArg, DblArg, BoolArg, and the schema builders Prop, PropArr and Schema. The same long prefix also shows up inside method bodies. It is in the "values" and "layers" casts, in the OfType filter over layers, in the fallback Enumerable.Empty of JProperty, and in every JTokenType comparison. None of this changes what the code does. It only buries the logic under the namespace. In some places, like the Schema overloads and PropArr, the prefix appears several times on one line.

The fix is mechanical: write JObject, JArray, JProperty, JToken and JTokenType unqualified everywhere in the file. I don't want a type alias for each name or a wrapper type. A single namespace import is the normal C# way, and it keeps the names readers already expect from a JSON tree API. For the short names to resolve, the file needs a using for PriroNix.Ia.Arbol. I still need to look at the top of the file to confirm that import is there, or add it there.

The real risk is ambiguity. If this file, or a global using somewhere in the project, also imports Newtonsoft.Json.Linq or another namespace with types named JObject or JToken, the short names will not compile. Worse, if the other namespace wins resolution, a call could bind to a different type. The full qualification may have been written out for exactly that reason. So before I shorten anything, I will check the usings and any global usings. If a clash exists, the shortening has to stop, or I need to remove the competing import.

Some expressions depend on the Arbol types keeping their current API, and they must bind to the same members after the rename. These include the casts (bool)value, (long)t and (double)t, the indexer assignment in the JObject initializers, Properties(), Add(JProperty), JArray's constructor taking string[], and the Count of the layers array. If the short names resolve to PriroNix.Ia.Arbol, nothing changes. The strings also stay as they are: "values", "layers", "typeId", "materialId", "totalWidth", "newName" and the Spanish error texts.

Nothing outside the file should need to change. ApplyValue and StrArg are internal, and other classes may call them. Their signatures only change how they are spelled in source, not which types they use, so callers still pass the same JObject and JToken. Any other place in the file that still uses the qualified form will keep working, because the qualified and short names mean the same type. I will still sweep for leftover qualified names so the file reads consistently.

The build is the main check: it has to succeed with no ambiguity errors. After that, a quick regression run should confirm the published tool schemas serialize exactly as before, including the "type", "properties" and "required" keys and the array "items". It should also confirm that set_type_parameters still accepts a values object with a boolean, a number in project units and a material name. And set_compound_structure, given a layers array of objects with thickness, should still rebuild the structure, while its dry-run flag is still read by BoolArg.